The WinForms UI code is cluttered with casts that do nothing, such as `(byte)(0)` font charset arguments. We want them gone so layout and logic code reads cleanly and analyzer warnings about redundant casts stop, with behavior left the same.

In this file the `_buildLbl` and `_copywriteLabel` fonts are built with the `Font` constructor that takes a `GraphicsUnit` and a `byte` gdiCharSet. The last argument is written `((byte)(0))`. The literal 0 is a constant in byte range, so it converts to `byte` implicitly and the cast adds nothing. I pass plain `0`, which picks the same overload with the same value. The size 7, `FontStyle.Regular` and `GraphicsUnit.Point` stay as they are.

This belongs to a wider cleanup. Other files drop `(object)` casts before null checks and redundant `AnchorStyles` casts in designer code. The `(object)` casts change meaning only if a type overloads `==`. That needs a check in each of those files, but not here, since this file only has font constructors. Nothing new needs a test. A quick look that both labels still show 7-point Microsoft Sans Serif is enough.